Two numbers on the market listings are wrong. An item's displayed quantity subtracts the type's reserved quantity, which is kept in base units, directly from a quantity in the item's own unit. Any unit with a conversion factor other than one shows the wrong availability. Separately, the best-sellers total counts every item that passes the market filters, including ones that never sold. The page count therefore promises more pages than actually contain items. Both should be consistent.

In the item detail computation, resideQty starts from item.Quantity, which is in the item's unit. It then subtracts GetResideReserveQtyAsync for the type. That reserve is a type-level figure in base units, so the subtraction mixes units whenever _item.UnitConvert is not one. The market filter extension already divides stock and the API reserved quantity by i.UnitConvert, but it subtracts outerQuantity unconverted, so it has the same mismatch. I'll divide the reserve by _item.UnitConvert here, and divide outerQuantity by i.UnitConvert inside the filter expression. When UnitConvert is null, the null-coalescing makes the subtracted amount 0 in the detail path. A zero UnitConvert would still be a problem, and I'd want to check whether the data can hold one.

In the best-sellers query, totalItems is counted on itemsQueryFilter before the FatDets.Count != 0 condition. That condition is only applied later in the paged query. So the count includes unsold items that never appear on any page. The obvious fix is to apply that condition once, on the shared filtered query, so that both CountAsync and the paged id selection see the same set. The ordering and Skip/Take keep working as before. Filtering before ordering instead of after doesn't change which rows come back.

Tests should cover a unit with UnitConvert greater than one and a non-zero reserve, checking that the shown quantity equals the stock minus the reserve divided by the factor. They should also check that the best-sellers total equals the number of items with at least one FatDets row, and that the last page is not empty.